When I open Options > Keyboard shortcuts..., pick "Reset Speed", choose "Change primary" and press Enter, the editor accepts the key and saves. Back in the main window, though, pressing Enter does nothing and the speed stays where it was. Any key the editor can capture should work in the window exactly as assigned. Otherwise users end up with bindings that look right in the list but never fire.

The shortcut editor builds its `KeyboardGesture` from `e.Key.ToString()` as it is. In Avalonia, Enter and Return share one enum value, so the stored name is probably "Return" rather than "Enter". The main window's key handling probably compares against a normalized key name, which would explain why the saved gesture never matches a real Enter press. That routing code still needs a look to confirm. Mapping Enter by hand in the editor would only fix this one key. Passing the captured key through `KeyboardInputRouting.NormalizeKey` before storing it is better, because it probably makes the editor produce the same name the window matches against, for every aliased key. Modifier handling (Control or Meta, Shift, Alt) stays as it is.

The test goes through the real user flow in the main window tests. It opens the editor from the Options menu, selects the "Reset Speed" row, clicks "Change primary", raises a KeyDown for Enter and clicks Save, then waits for the owned window to close. Then it sets the speed slider (the one with Minimum .2) to .5, sends a real Enter press and release with physical key Enter and text "\r", and asserts that the speed is back at 1. This checks the binding end to end, not just the stored gesture's string.